The settings screen's display options have two hidden "ICカード" checkboxes, one among the alcohol grid items and one among the blood-pressure grid items. They are named as if they belonged to the Elnoria customer build, but the IC-card-only option is meant for Kokusai. The misleading names make it hard to tell which customer the option serves, and easy to wire it up wrongly. Both checkboxes, including their public fields and control names, should be named after Kokusai. The layout, text, visibility and behaviour of the screen must stay exactly the same.

The control's designer code creates two CheckBox instances for an IC-card-only option. The first, checkBox_UsingICcardOnlyElnoria, sits in flowLayoutPanel_DisplayAlcGridItem between checkBox_UsingICRData and panel_BLD. The second, checkBox_BldUsingICcardOnlyElnoria, sits in flowLayoutPanel_DisplayBldGridItem between checkBox_BLDUsingICRData and checkBox_BLDUsingPulse. Both show the text "ICカード", start with Visible = false, and are exposed as public fields. So whatever turns them on for the right customer has to reach them by field name from outside this class.

The problem is only the name. The "Elnoria" suffix ties the option to the wrong customer. The suffix is the only hint a reader gets about which build the checkbox is for, so a wrong suffix invites someone to show it for the wrong customer or to miss it when setting up Kokusai. I want the field names, the Name strings and the designer section comments to say Kokusai, giving checkBox_UsingICcardOnlyKokusai and checkBox_BldUsingICcardOnlyKokusai.

I considered two other fixes. One keeps the old names and adds a comment explaining the option really belongs to Kokusai. The other drops the customer suffix for something generic like checkBox_UsingICcardOnly. A comment leaves the public API misleading for every caller. A generic name would break the clear convention here, where customer-specific controls carry the customer in their name. A plain rename in place, following the existing pattern, is the smallest change that fixes what readers actually see.

Everything except the identifier and the Name string stays as it is. That covers Font, Location (236, 2) and (286, 2), Margin (0, 2, 35, 0) and (0, 2, 60, 0), Size (73, 22), TabIndex 2 and 3, Text, UseVisualStyleBackColor and Visible = false. The order of each Controls.Add call also stays, so the flow layout places the controls exactly as before. I have to rename consistently in every place the designer touches each control: the constructor call, the Controls.Add line, the property block with its comment header, and the field declaration. A missed spot would either fail to compile or leave the designer confused.

Because both fields are public, I need to search the whole project for the old names. Any code that sets Visible or reads Checked on them, probably in customer-specific setup or settings save/load code, would have to move to the new names. I also need to check whether anything looks the controls up by their Name string, such as Controls.Find, a resource file, or saved layout data, because the Name string changes too. If the search finds nothing, the rename is self-contained in this file. If it finds something, that code has to change as well or the build breaks.

A test should confirm that the control builds and that both Kokusai-named fields are non-null after InitializeComponent. Each one's Name should match its field name, and no member with the old Elnoria names should remain. It should also check that each checkbox is still in its flow panel at the same index, still has the text "ICカード", and still starts hidden. The screen should look unchanged for every customer, and the option should appear only where the Kokusai logic enables it.